Two image bugs need fixing. When an oversized image is shrunk to a maximum size, its width and height come out swapped, so non-square limits give distorted thumbnails. Loading a serialized bitmap back from a stream also fails and shows the error box even for valid bitmap data.

In the resize branch, when oImage exceeds szMax in either dimension, GetThumbnailImage is called with szMax's Height as the width argument and its Width as the height argument. That signature takes width first, so any non-square szMax yields a transposed image. I'll pass Width then Height. The condition stays as it is, and the image is still forced to exactly szMax without keeping its aspect ratio. That may deserve its own look, but it is not part of this fix. A test should use a non-square limit, for example wider than tall, and check that the result's Width and Height match szMax.

In the deserialize path, the binder only lets System.Drawing.Bitmap through, and then oFormatter.Deserialize reads from ms. The stream is probably left at its end after being written or filled, so Deserialize hits end-of-stream and drops into the error box. Setting ms.Position to 0 right before Deserialize fixes that wherever the stream was filled. A round-trip test should serialize a bitmap and check that it deserializes without raising the error.